The spline evaluation code and a few framework helpers repeatedly store a value in a throwaway local (often named returnValue, result or value) only to return it on the next line. The basis-summation loop in R also declares its counter and bounds outside the loop for no reason. This clutter makes small, math-heavy methods harder to scan. The goal is a readability cleanup that keeps every computed value and all behaviour exactly as it is.

Today the knot accessors, both N overloads and R each compute an expression, assign it to returnValue, and return that local. R's summation declares min as 0 and max as ControlPoints.Count - 1. It then declares j separately and loops with j running from min up to and including max. I'll return each expression directly. I'll also rewrite the loop as a plain for with var j starting at 0 and j < ControlPoints.Count. That covers the same indices, including the empty case where Count is 0 and the body never runs. j is not used after the loop, at least not in the code I'm touching, so moving its declaration inside the loop should be fine. I'll check the part of R between the loop and the scalar calculation before relying on that.

I'm not restructuring anything further. The recursive N with its denominator guards, the early return of 1 in R, and the knot index arithmetic (Knots.Count - Order, Order - 1) stay as they are, and the comments stay. The same pattern appears in other files: the float and Vector2 interpolators, the light view matrix helper, and the screen manager's RenderableComponent setup. Those get the same inline treatment so the style is consistent. No test change should be needed. Existing tests of N, R and the start and end knot values should pass unchanged. A useful one would pin R's partition-of-unity behaviour across all control points.